The web resource caching code builds its file and directory paths with hard-coded Windows backslashes: the temp/static cache files, their folders, and the path to assemblies in the bin folder. When the site runs on a non-Windows host, such as under Mono on Linux, those backslashes are treated as ordinary filename characters. Cache files and folders then end up with odd names in the application root, or cannot be found, and embedded scripts, styles and images are not served. The cache must work the same on Windows and Unix-like hosts, with Windows behaviour unchanged.

Right now every path in this caching code is a format string or concatenation with literal backslashes. One example is @"{0}\temp\static\{1}\{2}\{3}.{4}" for a cached resource keyed by version and an underscored assembly name. Another is @"{0}\temp\static\{1}.{2}" for a PNG produced from an Image in GetWebResourceUrl. The bin path is BaseDirectory + "\\bin\\" + assemblyName, and it appears in both the main path and the catch block. On Windows all of this is fine. On Unix the backslash is not a separator. Directory.CreateDirectory makes one folder whose name contains backslashes, and File.Create or image.Save writes to a matching mangled name. The existence check that decides whether to reuse a cached file is probably inconsistent with where things actually land.

The smallest faithful fix is to call .Replace('\\', Path.DirectorySeparatorChar) on the template literal before string.Format fills it in, or on the "\\bin\\" fragment before concatenation. Applying it to the template and not to the formatted result matters. Only the separators I wrote are rewritten, and the substituted values pass through untouched: BaseDirectory, version, assemblyPath and resourceName. I considered rewriting everything with Path.Combine, which is the more idiomatic choice. But the templates spell out the layout of the cache clearly, several of them are duplicated between the Exists and CreateDirectory calls, and Path.Combine would change the code's shape more than the problem needs. On Windows the Replace is a no-op, so existing behaviour there stays identical.

There are some edge cases. BaseDirectory usually ends with a separator already, so "{0}\temp" yields a doubled separator. That was true before, and a doubled slash is harmless on Unix as well. The directory strings passed to Directory.Exists and CreateDirectory have to be converted exactly like cachingPath, or the folder gets created in one place and the file written to another. So every one of those calls gets the same treatment. The trailing separator in @"{0}\temp\static\" becomes a trailing slash, which CreateDirectory accepts. Case sensitivity on Unix is a separate concern and I am not addressing it here.

Around this, other places need the same portability work. The application startup code builds PATH and TEMP with ";" and "\\", and should use Path.PathSeparator and forward-slash virtual paths in MapPath. The assembly lookup fallback goes through ReflectionHelper.GetAssembly. That helper resolves by simple name among loaded assemblies before calling Assembly.Load, so it does not depend on the bin path string being right. Other code that writes under temp probably deserves a look for the same backslash pattern.

A test should run GetWebResourceUrl for both an embedded resource and an Image. On Unix it should assert two things: the resulting cache path contains no backslash, and the file exists under BaseDirectory/temp/static/version/assemblyPath (or directly under temp/static for images). A second call should find the cached file instead of recreating it. On Windows the produced path should match what the old code produced.